Several buttons in the station scene still show fixed English captions, even after the player switches language in the options. The hub's Connect, Log out and Sign in buttons, the top bar's Back button and the Options button stay in English while the panels around them are translated. A German player sees "Back" next to "Optionen". These captions should come from the localization files like the panel titles do, so they follow the chosen language. The other scenes and windows with the same hard-coded button text should get the same treatment, so the game reads consistently in every language.

In the station scene, panels are already set up with localization ids such as "StationLaboratories" and "StationCommunicationHub". The buttons are different. Cap is called with a literal English string, so ConnectButton, LogoutButton, SignInButton, StationBackButton and OptionsButton always show "Connect", "Log out", "Sign in", "Back" and "Options". When the language changes, those labels do not change. That is the whole problem: the caption is baked in when the scene is built, not resolved through the localization manager.

I don't want to add a separate Loc call for each button's child text, and I don't want to build a new button helper. Cap already puts the caption on the button, and the other files in this change call it with a trailing true, which makes the string a localization id. So I'll use that form here: Cap(…, "StationConnect", true) and so on. Each button keeps its name and position, and LogoutButton is still assigned to profile.LogoutButton, so nothing that looks buttons up by name breaks. profile.OnLogout() still runs right after, and it only deals with the player name.

For Options I'll reuse the existing "OptionsHeadline" id rather than add a new one, so the button and the options title always match. "StationConnect", "StationLogout", "StationSignIn" and "StationBack" probably need new entries in the localization files for every language. The English text should stay the same as today, so English screens look unchanged. An id missing from a language file shows the manager's missing-id marker instead of text, so I need to check each file. The "+" captions on DiamondPlusButton and EnergyPlusButton are symbols and stay literal. Text fields filled at runtime, like CreditsText, aren't captions and stay as they are.

The same issue exists in other places. The splash privacy button and the legal window's privacy button can share "OptionsPrivacy". The legal window's title and text, and the buy-energy and diamond-shop titles, can move from fixed Txt to Loc with headline and description ids. I'll do those together so no fixed English is left on these screens.

For the test, the existing options flow (switch to German, then show the screen) is the right place. Adding "Zurück" to the expected German strings checks that the station Back button now follows the language. That assertion should fail against the current code, where the caption is the literal "Back". The existing check that "Laboratories" no longer appears stays.